In the trace collection loop, the local flag named `bCollecting` does not mean "collecting". It is only true until the first buffer arrives, when the status switches to in-progress and an event is published. Its name should say what it tracks, so readers aren't misled about when collection runs.

Today the collection loop sets `bCollecting` to true before reading. Each time `_dataStream.Read()` returns a non-null buffer, the loop checks the flag. If it is set, the loop clears it, sets the collection status to `ETraceStatus.INPROGRESS` without error, and calls `_PublishEvent()`. So the flag never means "we are collecting". It only marks that no buffer has been seen yet. Someone reading `if (bCollecting)` could easily think the block runs for every buffer while collection is active, or think it controls the loop.

I'm renaming it to `firstBuffer`, which states what the flag guards. I could have flipped its meaning to something like "started", but then the check and the assignment would have to change too, and the plain rename keeps the behaviour exactly as it is. The flag is a local in this method, so only its declaration and its two uses need updating. Nothing outside the method should refer to it, though a quick search is worth doing. Since behaviour doesn't change, no new test is needed. Existing tests should still show that the in-progress status and the event fire once, on the first non-null buffer.